The shadow-map chunk request does not fit the isometric renderer. It accepts only the older block-model shadow-map source. It cannot make sure that the per-block-state shadow maps held by the isometric context are generated before chunks are processed. It also throws when asked for the PowerMapBased or Global shadow modes, even though those modes need the same block-state shadow map as BlockmapWithBlockstate. The isometric renderer should be able to issue shadow-map chunk requests with its own block-state shadow-map provider, and all three modes should work without errors.

Today ShadowmapChunkProcessorRequest is built with an optional IBlockModelShadowMapSource. During chunk loading it awaits that source's EnsureGenerated over state.BlockStates when the source is non-null. The shadow map itself is picked by a switch on ShadowMode. Heightmap, Blockmap and BlockmapWithOpacity each get their own map type. BlockmapWithBlockstate gets a ShadowMapWithBlockState built from the block rect and the water and lava indices. Any other mode falls through to ArgumentOutOfRangeException, so PowerMapBased and Global currently fail as soon as the request allocates its map.

The isometric renderer has its own Peltafen.Core.Isometric.IBlockStateShadowMapProvider. It exposes EnsureGeneratedAsync over block states, and it is a different abstraction from the block-model source. The request has no way to accept that provider, so the per-block-state shadow maps may be missing when the isometric shadow caster needs them. I will add a second constructor that takes the isometric provider and chains to the existing one, passing a null block-model source. The explicit cast on that null keeps overload resolution unambiguous, since both constructors take a nullable reference type in the same position. The provider goes into a new readonly field. In the load step I await EnsureGeneratedAsync after the existing block-model check, using the same null-guard and ConfigureAwait(false) pattern.

I prefer this to putting an adapter around the isometric provider that would pose as an IBlockModelShadowMapSource. The two interfaces differ in name and probably in what they generate, and an adapter would hide that. A separate optional field keeps each caller's intent clear. Under the current constructors only one of the two can be set: the isometric constructor forwards a null block-model source, and the existing one probably leaves the new field null. So I do not need to decide on an order of precedence.

For the modes, PowerMapBased and Global both rely on block-state information in the shadow map. The simplest correct fix is to merge them into the BlockmapWithBlockstate arm with an or-pattern, so they allocate the same ShadowMapWithBlockState. The default arm still throws for any unknown value. One thing to watch: the field is assigned in the body of the new constructor, after the chained constructor has run. That is fine as long as the base constructor does not start loading on its own, which I still need to confirm. The isometric tile renderer and its shadow-map cache probably need updating to call the new overload with the context's provider, and that wiring is in other files.

Tests should pin down three things. A request built with each of PowerMapBased and Global yields a ShadowMapWithBlockState rather than throwing. The load step calls EnsureGeneratedAsync on a fake provider with the chunk's block states. When no provider is supplied, only the block-model path runs, as before.